The ad-mode tests overlap. One test runs both boosts through taps and lets only auto mode expire. A second test seeds an already-expired double mode straight into prefs. I want one realistic scenario instead: activate both boosts by tapping, let only double mode run out, and then check two things. Auto mode must survive and stay locked. Double mode must be fully cleared and offered again.

Right now the test taps btn_doubleMode and btn_AutoMode and backdates StrTimeAutoMode by five seconds. After a restart it checks that isTimeDoubleMode is still on, that goGunLeft_0 is shown, that auto mode and its IsAutoShootMode pref are cleared, and that goIconAutoModeAd is visible. A separate test starts with IsTimeDoubleMode already true and StrTimeDoubleMode a minute in the past, then checks that double mode ends and the second gun hides. That second test never reaches the state through the buttons. Both tests cover the same expiry-on-restart logic from different angles.

I'll fold them together by backdating StrTimeDoubleMode instead of StrTimeAutoMode. I'll then drop the standalone seeded test. The merged test asserts that auto mode is still active and that tapping btn_AutoMode again answers "can't be tapped now". It also checks that isTimeDoubleMode is false and that the IsTimeDoubleMode pref is persisted as false, not just cleared in memory. Finally it checks that goGunLeft_0 is hidden, goGunRight_0 stays visible, and btn_doubleMode is tappable again. This proves one boost can expire without disturbing the other. The auto-mode expiry path is no longer exercised here, so I still need to check whether another test covers it.